Every time ticket attachments are listed, the full file bytes are loaded from the database along with the metadata (name, size, type, uploader, date). Large attachments therefore make ticket pages and any attachment query slow and memory-heavy, even though the bytes are only needed when someone downloads a file. Attachment listings should load only metadata, and the contents should be fetched just for the file being downloaded.

Right now the TicketAttachments property selects FileContents along with the metadata columns and fills TicketAttachment.FileContents for every row, turning a non-null blob into a Byte(). Any query over that IQueryable, whether it lists a ticket's attachments or looks up a single one, pulls every matching blob into memory. The only consumer that needs the bytes is probably the download handler, which writes attachment.FileContents to the response. I could keep the column and try to project it away per query, but the row mapper is a fixed lambda over ordinal positions, so the cleanest fix is to drop FileContents from the SELECT and the mapper entirely and add a separate method that fetches the blob for one FileId.

That method opens its own SqliteConnection, runs a parameterised SELECT of FileContents by FileId through Run, and TryCasts the result to Byte(). If no row matches or the value is NULL, that returns Nothing, much as the old IsDBNull check did. The download handler has to switch to calling this method with fileId. It still looks up the metadata first and throws a 404 when the attachment is missing. Other readers of FileContents still need a look, because after this change that property is always empty on loaded rows. A test should check that listed attachments leave FileContents unset and that the new call returns exactly the stored bytes.